Hovering over a slicer's header buttons (clear filter, multi-select) should show a tool tip under the hovered button. Today that path assumes the hovered drawing object is itself a slicer. A slicer sits inside a graphic frame, so the tool tip cannot be placed reliably.

In the ShapeEditor branch that handles a built-in icon hit, the code casts drawingObject straight to Slicer before asking for the icon rectangle. The objects on the sheet are probably graphic frames, with the slicer held as the frame's GraphicObject. If so, the direct cast throws whenever the hovered object is a frame, and the tool tip location code after it never runs. I want to reach the slicer through the frame: take drawingObject as a GraphicFrame, then its GraphicObject as a Slicer. I use `as` with null propagation rather than another hard cast, so anything that is not a frame holding a slicer yields null instead of an exception.

The rectangle helper has to accept that null. It should return an empty rectangle when there is no slicer, when the slicer has no parent frame, when DisplayHeader is off, or when the spread is null. Otherwise it should place the clear-filter button at the right of the header and the multi-select toggle to its left, mirrored for right-to-left, and scaled by zoom. A test should hover over each button of a slicer in a frame, in both left-to-right and right-to-left layouts, and check where the tool tip lands. It should also hover over a frame that holds no slicer and check that nothing throws.